Each test helper closes the windows a new game opens (the intro text, the intro story and the tip window) with its own copy of the clicking loop. The copies differ in waits, retry counts and checks, and some leave windows open or skip the final check. The tests need one shared, reliable way to get from a new game to a clear facility view.

In this file, DismissIntro already has the most careful version. It loops up to 60 times while any line under Canvas/UIWinContainer/ is on screen, waiting 30 frames each time. It clicks the intro ContinueButton only when it is not "[disabled]", and otherwise clicks the story choice button or the tip CloseBtn. At the end it asserts that nothing under UIWinContainer remains. The other helpers each do it their own way. One waits for the Continue button and clicks the story choice up to 10 times. Others click tips first, strip "/ChoiceText" from the choice line, or stop as soon as a line is missing. Some never assert that the screen is clear, so a window left open slips through.

I'm moving this loop into the shared Game class as CloseIntro, using Game's own Screen, Line and Do, and having DismissIntro and the other helpers call it. That way the disabled-button case and the final assertion apply to every test that starts a game. The later steps stay with the callers, such as the pause click that follows CloseIntro in one helper. Tests should still end up with an empty UIWinContainer after a new game.